The dashboard service no longer builds against the current shared entity and model definitions. The attendance service still refers to enum members and record parameters by names that no longer exist. Attendance statuses and weekdays are now spelled in upper case. The attendance overview, row, row-update and update-result records have renamed parameters. Please bring the attendance service in line with those definitions so it compiles again. Behaviour must not change: the same status keys and labels, the same counts and filters, and the same messages for failed updates.

Right now the attendance service maps the request's status key to `AttendanceStatus.Present`, `Absent` and `PickedUp`. It maps `DateTime.DayOfWeek` to `Day.Monday` through `Day.Friday`. It builds `AttendanceOverviewViewModel`, `AttendanceRowViewModel`, `AttendanceRowUpdate`, `AttendanceUpdateResult` and `AttendanceBulkUpdateResult` with named arguments such as `RefreshedAt`, `Rows`, `SelectedSchoolClass`, `Pickups` and `DatabaseAvailable`. The enum and the records now use other names. The status enum is probably `PRESENT`, `ABSENT` and `PICKED_UP`, and the days are `MONDAY` to `FRIDAY`. So every one of those references fails to compile. The operations and weekly-selection services have the same kind of break, with a different set of stale names in each. I fix them alongside this one so the project builds as a whole.

The fix here is a rename, not a redesign. I update every enum reference in the parse switches, `StatusKey`, `CountTodayAsync`, `GetGtpDay` and the pickup auto-fill check. I also switch each named argument to the new parameter names. The values I pass stay exactly the same. The overview gets `DataTimestamp`, `TodaysOfferings`, `TodaysAdHocOfferings`, the `Active*` filters, `UnselectedAdHocCount` and `Children`. Rows get `StudentName`, `NoteRecordedBy`, `NoteRecordedAt` and `PickupContacts`. Row updates get `RecordedAtLabel`, which fits better because it carries the "HH:mm" string. I could add aliases or adapter types to keep the old names alive. That would hide the mismatch instead of resolving it, and the records are plain positional data, so renaming the call sites is cleaner.

The update-result rename matters for more than compiling. Every early return passes `DatabaseAvailable: false`, including "no name given", "unknown status" and "child not found". None of those are about the database. The success path already calls the constructor positionally with `true` first. Calling that first parameter `Success` matches how it is actually used. I keep that positional call as it is and only rename the named failure returns.

A few things need care. The string keys the service hands back (`StatusPresent` and the others) are constants that stay untouched, so whatever the browser sends and receives as a status key stays the same. The enum names do matter if the attendance status or the day is stored or compared as text anywhere. I still need to check how the context maps these enums. If they are stored by name, existing rows would stop matching. `UnselectedAdHocCount` still receives `adHocTotalCount`. I should confirm the view reads it with the meaning it had before.

Beyond this file, anything that consumes these records by property name needs a look. That includes Razor views, controllers returning JSON, and client script reading fields like `rows`, `refreshedAt`, `note`/`noteBy` or `databaseAvailable`. With default camel-casing, the JSON field names change along with the properties. The empty-overview factory near the end of the service builds the same record, so it needs the same renames to stay consistent with the populated path.

A test should pin down the mappings that matter. `StatusKey` should map each enum member to its key and null to the unrecorded key. `GetGtpDay` should return the right `Day` for Monday through Friday and null at the weekend. An update with an empty `recordedBy` or an unknown status should return `Success` false with the existing German message. Setting `PICKED_UP` with auto-fill and no time should fill in the current time. Serialising a row and an overview pins down the JSON field names the front end depends on.